Exporting the project application document to Word breaks on some records, and the duration it prints can be wrong. If the participating-unit count is empty, or a collaborating unit's task begin/end year or quarter is blank, the export throws instead of finishing. And when a project ends in an earlier calendar month than it began, for example running from one year's October to a later year's March, the implementation period it writes comes out wrong. The export should finish with missing data, and the period should reflect the real span across year boundaries.

The header section fills a set of bookmarks from the first row of the project table. The participating-unit count is written as UnitSum plus one, but UnitSum goes straight into Convert.ToInt32. Everywhere else nearby, such as BeginYear and EndYear, the value is first passed through wordUtil.isNull. An empty UnitSum therefore throws a format exception and the whole document is lost. I will route it through wordUtil.isNull like its neighbours. I am assuming that helper maps empty to something numeric, probably "0", since the year fields already rely on that.

The implementation-period value, ktssqx11, is built from month and year differences. Right now it takes EndMonth minus BeginMonth as a string and compares it to "0", "5" or "6", and "11". It then substitutes the year difference, the year difference plus ".5", or the year difference plus one. When the end month is earlier than the begin month, the month difference is negative, so none of those branches matches. The negative number of months is written as the period. The year difference is also one too high in that case, because part of the last calendar year does not count.

The fix is ordinary borrowing. I compute the year difference and the month difference once into ints. If months are negative, I add 12 to the months and subtract one from the years. The existing string comparisons then run against the normalised month count. Each branch reuses the precomputed year figure instead of reparsing EndYear and BeginYear three more times. I am keeping the branch structure and the odd "5 or 6 means half a year" rule as they are. Other month counts still fall through and print the raw month number. Changing that goes beyond this bug, and the document format may expect it. The separate cjjzq and cjjzz assignments stay untouched.

Further down, for each collaborating unit, the code parses TaskYearBegin, TaskQuarterBegin, TaskYearEnd and TaskQuarterEnd with Convert.ToInt32. A unit with no schedule filled in crashes the export. Here wrapping each value in isNull would be wrong. It would turn missing years into zero and could trigger the same-year branch, marking quarter cells for a period that does not exist. Instead I switch to int.TryParse and record whether all four parsed. I join the four calls with the non-short-circuit & so that every out variable is definitely assigned, which the compiler needs before tby and the others are used. Both the same-year branch and the multi-year branch are then gated on that flag. A unit with incomplete period data simply gets no quarter marks, and its other cells, like Yjnr, are still written.

For edge cases: equal begin and end months give zero months and a whole-year count. A span like October to September of the following year normalises to 11 months, which then goes through the plus-one branch and prints a full year. Blank month fields become zero via isNull, so the old behaviour holds when months are absent. A begin quarter after the end quarter in the same year still yields no iterations, as before.

Tests should cover these cases. Generate a document for a project whose end month precedes its begin month, for example 10 to 3 across years, and check ktssqx11 against the normalised figure. Cover a project with empty UnitSum, which should show 1. Cover a unit row with one blank task field, which should export without marking quarter cells. Finally, cover a normal same-year row and a multi-year row to confirm quarter marking is unchanged.